Upload entries break on ordinary local paths. When the source folder's path appears anywhere other than at the start of a file path, it gets swapped for "{0}". The same happens when it only shares a prefix with a sibling folder, or differs only in case. Paths containing braces cannot be expanded back at all. Uploading a read-only file fails to open it. A missing target path crashes validation. Uploads should store and rebuild paths faithfully and open source files for reading only.

Today the SourcePath setter stores a path by calling value.Replace(header.DefaultSourceFolderPath, "{0}"). That replaces every occurrence, wherever it sits, and is case-sensitive. With a default folder of "D:\Pub", a file under "D:\Publish" becomes "{0}lish\…", and a repeated segment deeper in the path is also replaced. I only want to map the path when it actually lies inside the folder. So the check is a case-insensitive StartsWith on the folder plus "\\", and only the leading part is substituted. Anything else is kept as is. In the other direction, CompleteSourcePath runs string.Format on the stored path. A brace anywhere in a folder or file name makes Format throw or misread the path. Since this branch handles the stored "{0}…" form, I concatenate the default folder with SourcePath.Substring(3). That keeps the backslash that follows "{0}" and treats the rest literally.

Two smaller points. The validator calls Path.GetFileName(entity.TargetPath).LastIndexOf, which throws when the file name comes back null. I make that call null-conditional. I should note that a null target then passes this particular check, so required-field handling probably has to catch it elsewhere. UploadFileAsync opens the source with FileMode.Open and the default access. That asks for write access and fails on read-only files even though the upload only reads. Passing FileAccess.Read fixes it. Tests should cover a sibling folder sharing a prefix, a case-different folder, a path with braces round-tripping through both properties, and uploading a read-only file.